Building the product detail view crashes with ArgumentOutOfRangeException when an item's main_supcust matches no supplier or its item_clsno matches no category. The view should still be built in that case, with the supplier name and category name simply left empty.

The query cross-joins the supplier rows where supcust_no equals item.main_supcust with the category rows matching item_clsno, and it only runs at ToList. If either lookup finds nothing, the product is empty and list2 has no elements. Reading list2[0].sup_name and list2[0].item_clsname then throws, so one missing supplier or category record makes the whole object construction fail. The comment above the query already describes this failure, so it has to be rewritten to match the new behaviour.

I'll guard both reads on list2.Count > 0 and fall back to null. The other fields come from item and don't depend on the lookups, so the result stays usable. Splitting the query into two separate lookups would let one name be filled when only the other is missing, but that changes the query. A count check is the smallest fix that stops the crash. Callers probably still need a look to confirm they handle null sup_name and item_clsname. Tests should cover three cases: a missing supplier, a missing category, and both present, where the names are filled from the first row.